In the land value-added tax source screen, a training (demo) account can list its collected sources, but the list shows only the declaration type. Choosing 修改 or 查看 on one does not bring back what was collected, neither the project nor the figures. The listing should carry the project number, name and address. Reopening a source should load its saved form data, so users can review or correct a prepayment they already entered.

Today the demo controller answers HXZGSB10729 by building a LandValueTaxReliefInfoVO from each saved 10113 source. It fills only uuid, djxh, period, sbsxDm1 and tdzzssbblx. The query form copies xmmc and xmdz from the selected row and sets ReturnIndex from the type, but it never fetches the saved body. The return then just calls UpdateAccountData and shows nothing. Each of the seven tables already has its own per-uuid query request (10752, 10838, 10738, 10760, 10758, 10731, 10751). Its response has the same body as the saved request, so replaying the stored request is enough. A separate response model per table is not needed.

Several pieces have to move together. The controller must answer those query types and copy xmbh/xmmc/xmdz into the listing. It also has to keep a stable uuid in nsrxxForm so that an edit overwrites the record rather than adding another. 10758 carries its syuuid inside a nested VO, unlike the others. The form fetches the XML, and the return deserializes it as a draft before falling back. The test should pin down that the listing carries the project name. It should also check that reopening via 修改 fills comboBoxXmmc and restores hbsr (100000) in the grid's first row.